The bridge between the line pass and the namespace-combining code is hard to read and maintain. Its forwarding helpers delegate to classes and methods with opaque names like _g3179, _g3233 and Copyright_LorriVik_g3031. Even its header comment names the entry point by such a label. Nobody can tell what a call does without chasing it down. The rest of the project is moving to descriptive names, and this file has to follow so that it still builds. Behaviour must not change: every wrapper keeps its signature and forwards the same arguments as before.

Right now this file declares global aliases that map ExpressionHelper, CodeAnalysis and CodeFormatting onto _g3179, _g607 and _g3767. Copyright_LorriVik_g1011 exposes CombineNestedNamespaces under the label _g1018. The small wrappers NextCodeLineIndex, FindClosingBraceLine, MatchesAt and GetLeadingWhitespace forward to _g3233, Copyright_LorriVik_g1076._g1082, Copyright_LorriVik_g3031 and _g3023. Other files are renaming the same members at the same time. For example, callers now use LineHelper.NextStatementLine and StringUtils.RegionMatches. Once those renames land, the references here break, so this file has to switch to the new names too.

I point the aliases at LineHelper and Indentation. I rename _g1018 to CombineNestedNamespaces and fix the header comment so it names the method plainly. _g607 becomes a partial class called CodeAnalysis. Keeping a global alias with that same name would clash with the type, so I drop that alias rather than invent a second name. The wrappers forward to NextStatementLine, BlockSearch.FindClosingBraceLine, RegionMatches and GetIndent. Their own names and parameter lists stay the same, so their callers don't change. I leave _g632 inside CodeAnalysis alone, because I'm not renaming it in this pass.

One thing to check: MatchesAt passes a char and a single bool. The other callers of RegionMatches pass a string and three bools. So I need to confirm that an overload with the matching shape exists under the new name. I also need to confirm that every other partial piece of LineHelper, CodeAnalysis and Indentation was renamed consistently, and that BlockSearch really holds the old _g1082.

The real test is that the whole project compiles with no leftover references. After that, the existing line-pass tests for nested namespace combining, brace matching and indentation should produce identical output.